The catalog tests' documents run on a processing manager that renders nothing, so editor commands on an opened catalog image (adding, hiding, moving and deleting layers, undo and history steps) cannot be checked against what the engine ends up with. The documents need processing that actually runs while still drawing nothing under Mono.

Today RenderlessDAMLoader overrides CreateProcessingManager to return a SimpleProcessingManager, the one used for preset previews. It exists only because the renders draw histograms and bitmaps with WPF, and Mono offers just the test facade's few types of it. That was enough while the tests only opened images. The editor-command tests I want to write await the engine's view of a layer, its position and whether it is enabled, after each command. That probably needs the queued work to really execute and its renders to complete, which a preview manager is not built for.

The core tests already have a processing manager that fits. Its queues are one processing, and its renders complete with no result. So I return that instead of writing another stub here. That keeps WPF out of the path and still lets awaits on the document finish. The SpecialProcessing using then has nothing left to serve and goes. I still need to check that this file can reach the core tests' namespace. The summary comment has to describe the new manager rather than preset previews. The tests should pin down that adding a layer, toggling it, moving it, removing it and undoing a hide all show up in the engine without hanging.